Several tests that run site code inside an application domain configured for the ASP.NET site each repeat the same setup. Every copy finds the solution root, points at the site's Web.config, sets the hosting data, creates the worker object, unloads the domain afterwards, and builds a request with an in-process session. The copies are already drifting, and their header comments refer to one another ("as ReportPrintTests does") rather than to one source. I want this setup in one shared place so each test states only its own call and assertions. What the tests assert must stay the same.

Today this test walks up from the base directory until it finds CyteTra.sln and builds the site path under 050_CyteTra/src/CyteTra/GNL/Web. It creates an AppDomain whose ConfigurationFile is that site's Web.config and sets .appDomain, .appPath, .appVPath, .hostingVirtualPath, .hostingInstallDir and the Mono hosted-app marker. It then unwraps a SiteHandler from that domain, runs the five handler assertions, and unloads the domain in a finally. Inside the domain, SiteHandler.Call builds an HttpContext on a WrongTokenRequest, attaches an InProc HttpSessionStateContainer through SessionStateUtility, and sets HttpContext.Current before creating the handler. The action bar tests, the captions test and the login test carry the same block almost word for word. The only real difference is that they build a SimpleWorkerRequest for "Default.aspx" with an empty query and a throwaway StringWriter.

Nothing is broken. The problem is duplication: four or more copies of six hosting keys that must stay in step, and comments that send readers to another test file to understand the setup. A shared SiteDomain.cs gives those comments one place to point.

I'll split the setup along the domain boundary. On the test side, SiteDomain.Run takes a typed delegate such as Action<SiteHandler>. It creates the domain, unwraps an instance of the parameter's type using typeof(T).Assembly.FullName and typeof(T).FullName, calls the delegate, and unloads in a finally, as the current code does. On the site side, a SiteObject base class derives from MarshalByRefObject and offers Request. One overload takes a ready HttpWorkerRequest, because this file needs its own WrongTokenRequest that writes to a body it reads back. The other takes a page name for the SimpleWorkerRequest case. Both attach the session and set HttpContext.Current, then return the context. An inheritable base fits better than a static helper: the worker types have to be MarshalByRefObject anyway, and a protected Request reads naturally inside Call. Taking the delegate's parameter type as T means callers don't repeat the type name in a cast, which the current CreateInstanceAndUnwrap lines do.

The session container arguments ("s", timeout 20, new session, cookies, InProc, not read-only) should move over unchanged, since the handlers and the bar read the session. The PansiyonQRHandler case, which expects "Oturum bulunamadı.", depends on a session being present but holding no user. The same goes for the order of work in Request: the session must be on the context when HttpContext.Current is set and before ProcessRequest runs. Assertions still run in the test's own domain against values marshalled back, so a failing Assert must still unload the domain, which the finally in Run covers.

In this file that leaves the test body as a single Run call holding the five assertions. SiteHandler derives from SiteObject and calls Request(new WrongTokenRequest(page, body)). The System.Web.SessionState using goes. System.IO stays because Call still uses StringWriter, and System.Web.Hosting probably stays for WrongTokenRequest. The header comment should point at SiteDomain.cs. The action bar, captions and login tests get the same treatment with the page-name overload. ReportPrintTests probably needs it too, along with any other test that builds a site domain; I still need to search for every copy.

No new test is needed. The existing assertions pin the behaviour: five handlers each returning "401 True" with their own JSON body, and the action bar IDs, types and captions. If any hosting key or the session setup is lost in the move, those assertions will show it.